The play status report for a reply is written through one fixed temporary name, so two writers reporting for the same reply at once can trip over each other's half-written temporary file. Each report should land whole and never clash with another writer.

Right now `PlayRelay.Report` serializes the status and process id to `replyId + ".status.tmp"` and then moves that over the status file with overwrite. The move keeps readers from seeing half a file. But the temporary name is the same for every writer of that reply. If two processes report at once, one can overwrite or move away the other's temporary file, and the second move can then fail. `HubServices` already has a private `WriteAtomic` that does this properly. It creates the directory and writes to a temporary name made unique with a Guid before the move. `GarvetraSignIn.Keep` carries its own copy of that same Guid pattern.

Rather than patch the temp name in a third place, I'll make `WriteAtomic` internal and send both `Report` and `Keep` through it. That way the behaviour lives in one spot. `Folder` still creates the play directory, and `WriteAtomic` creating it again does no harm. A test should run concurrent `Report` calls for one replyId. It should check that none throws, that the file reads back as one complete status, and that no `.tmp` files are left behind.